The first time a user picks an image, the picture manager destroys the textures that are already on the main and mirrored image components before loading the chosen file. On that first pick those textures are not ones it loaded itself. Only textures from an earlier pick should be freed.

Both branches that load an image from `path` currently call `Destroy` on `rawImage.texture` and `mirrorRawImage.texture` every time, then give each its own `LoadPNG(path)` texture. The comment speaks of destroying "the passed texture and those of an earlier pick". But on the very first pick, whatever sits in those slots was probably assigned elsewhere, perhaps in the scene or as a shared asset. Destroying it can remove something the project still relies on. `imagePath` tells me whether a previous load happened: it holds an empty string until a path is stored.

So I guard the two `Destroy` calls with `imagePath != string.Empty`. In both branches I also move the assignment of `imagePath` after the check. Otherwise the check would always see the new path and never skip. I apply the same guard in the second branch.

I still need to confirm that `imagePath` starts out as `string.Empty` and not null. If it starts as null, the first pick would still destroy the textures.

A test should cover two picks in a row. The first pick must leave the initial textures alive. The second pick must destroy the textures loaded by the first.